The scripted input replay looks up the target's pointer-down or pointer-up handler twice per event: once to check it exists and again to call it. That doubles the component lookups and makes these lines hard to read. Each event should look it up once, with dispatch behaving exactly as now.

On a press, the loop checks whether the touch id is new. It creates a PointerEventData if so, updates its position, and calls OnPointerDown only when the touch is new and the target has an IPointerDownHandler. Release removes the id from touches and calls OnPointerUp if a pointer was removed and a handler exists. Both branches call target.GetComponent twice, once for the null check and once for the call. I'll fetch the component once into a local and reuse it. I keep the short-circuit conditions as they are, not folding the check into a null-conditional call, so the conditions still read the same.

The lookup now also runs when the press is a repeat or the release finds no touch. That should be harmless, since GetComponent probably has no side effects. In release, touches.Remove stays the left operand, so the touch is still removed when there is no handler. I'm reusing the local name handler in sibling branches, which C# allows, but I should check that no enclosing scope already declares it.

Tests should pin down four things:
- A first press fires OnPointerDown exactly once.
- A repeated press with the same id only moves the pointer.
- Releasing an unknown id fires nothing.
- A release on a target without a handler still clears the touch, so the next press counts as a new down.